While a card is being written and printed, the window freezes for up to a minute as it waits for the printer. If Encode and Print is pressed again meanwhile, a second card may be fed in mid-cycle. Every later card in a session adds another page handler, so pages get drawn more than once. The layout is also off. The title line is spaced by the title's height rather than the name's. A tall photo is pushed right out of its box. Fonts and images are never released. Batch runs should stay responsive, feed one card at a time and print each card correctly.

Right now `print()` attaches `formatBusinessCard` to `docToPrint.PrintPage` and prints. It then blocks the UI thread, sleeping `check_printing_complete` and polling "Rfv" up to 40 times at one-second intervals. On `ReturnOk` it calls `take_another_card()`. After the 40 tries it shows the 60-second timeout box. During that whole wait the form paints nothing and handles no input. Also, `docToPrint` is the same document for every card, so each call to `print()` adds one more handler. After n cards the page is drawn n times over.

For the wait, I move the sleep-and-poll loop onto a background thread marked `IsBackground`, so it cannot keep the process alive after the form closes. Both outcomes then return to the UI thread through `BeginInvoke`: loading the next card, or showing the timeout message. `take_another_card` and `MessageBox` need to run there. For the handler, the simplest fix that fits the existing code is to remove the handler before adding it. Removing a handler that was never attached does nothing, so the first card is fine. An alternative is to attach the handler once in the constructor, but the -=/+= pair keeps the change local to `print()`.

Once the UI stays responsive, nothing stops the user from pressing Encode and Print during a cycle. That would feed a second card while the first is still being written or printed. I add a processing flag. The button handler returns immediately while the flag is set, before it even checks the feeder. The flag goes up just before `BackgroundWrite`. The write callback `onTagWritten` probably leads on to `print()`, and `print()` raises the flag again for the printer wait. I still need to check that no other path out of `onTagWritten` leaves the flag stuck. The flag comes down inside the marshalled delegates, just before the next card is taken or the timeout is reported. The not-writable branch clears it before ejecting, so a bad card does not lock the button.

In `formatBusinessCard` there are two layout errors. `yTitle` adds `titleWidth.Height` to `yName`, but the title sits below the name, so the offset should be the name's height. For a photo taller than it is wide, the code adds half of `picImg.Height - picImg.Width` to the x position. The comment claims this keeps the box ending `border` from the right edge, but adding actually pushes the photo rightward past that edge. Subtracting the half-difference centres the photo in its box, which per the test is 75 wide and ends `border` short of the card's length.

The handler also creates `nameFont`, `classicFont`, `contactFont` and `addressFont`, and loads `picImg` and `siroImg`, without ever disposing them. Each card therefore leaks GDI objects. I dispose them at the end of the handler, with null checks on the two images because either can be absent.

A test should feed two cards and press the button. It should wait until the first is printed and then confirm that only "Select the reader" has appeared, meaning the window is still answering. Pressing again while the cycle is running must leave the second card in the feeder. After that, a tall blue photo goes in and a `PreviewPrintController` replaces the print controller, and the run goes on until "Feeder empty". Only one page handler should then be attached. On the preview page, the blue rows should sit centred between 255 and 330, within a couple of pixels.